The entity-type and collision-layer enums now use new member names: the ordinary enemy type is `Enemy`, and the damageable layers are `PlayerDamageable` and `Damageable`. This file still uses the old names, so it no longer builds. It needs to use the new names without changing behaviour. Battle-finish cleanup and damage-layer lookup must keep working.

Right now `ShouldCleanupOnBattleFinish` returns true for `EntityType.Normal` or `EntityType.BossEnemy`. `GetDamageLayer` picks `POBLayer.DamagableFriend` when `IsFriendly` and `DamagableEnemy` otherwise, then resolves that through `LayerMask.NameToLayer` on the enum's `ToString()`. With the enums renamed, those members are gone. I map them one to one: `Normal` becomes `Enemy`, the friend layer becomes `PlayerDamageable`, and the enemy layer becomes `Damageable`. I keep the same structure instead of adding new logic, because the intent is a rename and not a change in who gets cleaned up or hit.

One catch is that `NameToLayer` works on strings. The Unity layer names in the project settings must match the new enum names exactly. If they don't, it returns -1 and damage silently stops registering, so I still need to check that. Other uses of the old names elsewhere probably need the same update. A test should check two things. First, cleanup is true for `Enemy` and `BossEnemy` and false for the other types. Second, `GetDamageLayer` returns a valid layer for both friendly and hostile entities.